In the launcher's init component, several private methods have opaque names that don't say what they do. The progress callback assigned to desAction is called `pl`. The handler for the "connect" button on the no-network dialog is `pmcb`. The `[ContextMenu("webimage")]` test hook is named `test`. Anyone reading the startup flow has to jump to each definition, and sometimes read a comment, to learn what these are. Please give them descriptive names that match their roles, so the init code reads clearly. Behavior must stay exactly the same.

Three private methods in this class have short names that hide their purpose. `pl(long cur, long total, string info)` is assigned to `desAction` and reports unpack progress. Its doc comment says it may run on a worker thread, so it queues the UI update through `SubmitTaskToMainThread`. `pmcb()` is passed to `DialogMgr.ShowConfirmViewTwoBtn` as the connect-button callback when `Application.internetReachability` is `NotReachable`. It retries only if reachability has come back. `test()` is the method behind `[ContextMenu("webimage")]` and calls `HelperWebImage.Set` with a fixed URL. The comments near the call sites already have to explain what `pl` and `pmcb` are. That is a sign the names are doing no work.

The plan is a pure rename. `pl` becomes `OnDecompressProgress`, because the progress is for decompression and "On" fits a callback. `pmcb` becomes `OnConnectClick`, matching the button it handles. `test` becomes `webimage`, matching its context-menu label so the inspector entry and the method agree. I could instead add wrappers or lambdas at the call sites, but that would leave the bad names in place and add indirection. Renaming the methods themselves is cleaner. The signatures don't change, so the delegate assignment to `desAction` and the `ShowConfirmViewTwoBtn` argument still bind as before. The two inline comments that mention `pl` and `pmcb` need updating to the new names, or they would point at nothing.

All three methods are private to the class. Unity's `ContextMenu` attribute binds by attribute rather than by method name, so renaming `test` should not break the menu entry. I should still check that nothing reaches these by string, such as a `SendMessage` or `Invoke` call. No test is needed beyond confirming it compiles and that the progress display and the no-network retry dialog behave as before.